The sprite component used for clothing, decorations and stickers in the dress-up character code has a name that says nothing about what it is, and the same goes for its related pattern-group, atlas-data and blueprint-data types. Anyone reading the character cache, the clothing loader or the sticker code has to dig into the class to learn that it is a sprite drawn from a texture atlas. I want these types, and the blueprint field that names the atlas, to carry plain, descriptive names across the codebase, with no change in behaviour and without breaking existing prefabs or saved clothing data.

Today this character-side class keeps a pool of decoration sprites under m_DecorationPoolParent, a list of pattern groups keyed by eClothingCategory, and a per-category dictionary of decorations currently worn. GetClothingAnchorSprite walks the cached anchors for a category and returns the greyscale or normal sprite of the first anchor whose m_Part matches. GetAvailableDecoSprite takes one from the pool or instantiates the Resources prefab at DECORATION_PREFAB_PATH and fetches the component from it. GetGroupedParts looks up the component on a clothing part, finds the pattern group for the category, and asks that group for the parts folded with it. All of this is typed against AlriLix, AlriLixPatternFold and, elsewhere, AlriLixAtlasData and AlriLixData. It is unclear what those names mean, and nothing in them tells the reader they are atlas-backed sprites.

The fix I want is a straight rename: AlriLix becomes AtlasSprite, the pattern fold becomes AtlasSpritePatternFold, the atlas data and blueprint data follow the same pattern, and the blueprint field AlriLixAtlas becomes AtlasName. I considered keeping the old class and adding a descriptive subclass or a using alias, but that leaves two names for one thing. It also does not help the GetComponent<T> calls or the serialized fields, which would still have to pick one of the two. A full rename is more churn but leaves one vocabulary.

In this file the work is mechanical. It covers the serialized m_DecorationPool and m_PatternGroups lists, the m_CharacterDecorations dictionary and its public CharacterDecorations property, and the return and parameter types of GetClothingAnchorSprite, GetAvailableDecoSprite, AddDecoration and GetGroupedParts. The GetComponent calls change, and so do the local variables in the pattern-group initialization, the decoration removal and the colour/pattern application code. The doc comment on GetGroupedParts also names the type, so it needs updating too. No logic changes: the pool still pops before instantiating, AddDecoration still creates lists lazily and still does not check for duplicates, and GetGroupedParts still returns null in both of its failure cases.

The risk is Unity serialization rather than C#. Renaming a MonoBehaviour means its script file has to be renamed to match while the .meta GUID stays the same. Otherwise every prefab that has the component, including the decoration prefab loaded from Resources, loses its script reference, and GetComponent starts returning null. The pattern fold is a plain [Serializable] class whose file moves. Its list on this component is keyed by field name, so m_PatternGroups data should survive, but I'll confirm the moved file keeps its GUID. The blueprint field rename from AlriLixAtlas to AtlasName is a serialized field on data assets, and it probably needs a FormerlySerializedAs attribute or an asset migration so existing clothing data keeps its atlas names. That still needs a look.

Other places have to move with this file. The clothing loader builds lists of atlas data and reads anchor sprites through GetClothingAnchorSprite. The sticker code collects the sprites with GetComponentsInChildren, hit-tests against them and stores grouped parts in StickerOrder. Editor tooling and anything else that references these types by name will also need updating, and I'll search the project for leftover occurrences of the old names, including in strings and comments.

Testing should pin down behaviour, not names. The project has to compile cleanly. The decoration prefab from DECORATION_PREFAB_PATH must still yield a non-null sprite. A character must dress with its anchors resolving to both greyscale and normal sprites, and pattern groups must still be found per category. Blueprint pieces must still resolve their atlas by name, and stickers must still hit-test onto clothing sprites on the clothing layer. Loading an existing saved outfit is the check that the serialized data came through the rename intact.